When the configuration wizard pairs with a remote OTI proxy or mobile gateway, it currently accepts whatever server certificate the remote endpoint presents, regardless of any TLS validation errors. The wizard should only go ahead with a pairing connection when the certificate either passes normal validation, or is one this machine already trusts from an earlier pairing: a certificate found in the local machine's trusted root store. Both the OTI proxy pairing path and the mobile gateway pairing path should behave the same way.

Today both pairing routines set ServicePointManager.ServerCertificateValidationCallback to a lambda that returns true unconditionally. Then they open a WcfServiceChannelWrapper to the pairing service URI. Chain errors, name mismatches and a missing certificate are all ignored. The callback is process-wide, so this affects every TLS connection made after it is set, not only the pairing call.

I want one shared predicate that takes the certificate and the SslPolicyErrors and that both lambdas call. It accepts immediately when errors is SslPolicyErrors.None. Otherwise it needs a non-null certificate whose thumbprint, taken by wrapping it in an X509Certificate2, is found by CertificateValidation.GetCertificateByThumbprint in StoreName.Root under StoreLocation.LocalMachine. Pairing places the remote component's certificate there, so a self-signed paired component still gets through. I considered matching against state.ServerSettings.CertificateThumbprint, but that is this server's own certificate, used to derive the pairing password. It says nothing about the remote side. Making the helper internal static keeps it free of state and easy to test.

There are edge cases. A null certificate with errors must return false and must not throw. A first-time pairing, where the remote certificate is not yet in Root and does not chain normally, will now be refused. I still need to check whether that ordering holds in practice. Tests should cover four cases: errors None returns true, null certificate with errors returns false, an unknown certificate with chain errors returns false, and a certificate placed in LocalMachine Root returns true even with errors. Test access to the internal helper may need an InternalsVisibleTo check.